The result type returned by controller actions in the provisioning gateway has its response body property misspelled as "ReponseContent", missing the first "s". Every controller that builds a result has to write the misspelling, so it spreads through the codebase and makes the API awkward to read and search. The property should be spelled correctly as ResponseContent everywhere it is set or read. Behaviour should not change: the same status codes, headers and payloads should still reach callers. Only the name changes, and every user of it has to follow.

Each action in this controller returns a ControllerActionResult built with an object initializer. The initializer sets Code, sometimes ResponseHeaders, and the misspelled ReponseContent. That covers the synchronous and asynchronous license assignment branches, the retry branch that sets APS-Retry-Timeout, the BadRequest for an incorrect organizationId, and the Sku lookup through the userProfile relation. The misspelling belongs to the property declaration on ControllerActionResult, so the callers only repeat it.

I want a plain rename of the property to ResponseContent, with each assignment site updated to match. Keeping the old name as an obsolete alias next to the new one is possible, but it would leave two names for one field. C# fails to compile on any initializer that still uses the old name, so the compiler finds every missed site for me. The phone number block, organization, user profile and Lync integration controllers all set the property too and need the same edit. I also need to check the declaration itself and whatever code reads the property to write the HTTP response. That reader probably sits in a base controller or result handler and has to move to the new name, and so does any test that asserts on it. If the content is serialized by reflection over property names rather than passed through explicitly, the rename could change output, and I need to confirm it does not.

I leave local names like responceContentTask alone here. They are private to the method and outside this rename. A test should pin down that results still carry the same content and status codes, for example that the BadRequest path still returns "Incorrect organizationId value" as its body.